The diagnostic page that builds an HTML summary of the current security context has two problems. First, to show the process identity it drops any impersonation on the current thread and never puts it back, so everything that runs on that thread afterwards runs as the process account rather than the impersonated user. Second, when the current user's identity is not a BXIdentity, the role sections fail with a null reference and the whole page errors out. The page should restore the thread's original identity after showing the process identity. For non-BXIdentity users it should still render, with empty role lists.

Right now the method calls WindowsIdentity.Impersonate(IntPtr.Zero) and throws away the returned context. The existing comment admits the reversion stays in place after the method returns. That means any request code that runs after this diagnostic output silently loses its impersonated identity. The fix is to hold on to the WindowsImpersonationContext and call Undo on it. I put that in a finally, so an exception while reading WindowsIdentity.GetCurrent().Name or appending to the StringBuilder cannot leave the thread reverted. I scope the try block tightly around the process-identity lines only, so the rest of the output is built under the original identity, as it was before the reversion.

The role sections cast HttpContext.Current.User.Identity with "as BXIdentity" and immediately read ProviderName. For any other identity type, such as a plain Windows or forms identity, that cast yields null and ProviderName throws. I do the cast once into a local and reuse it for both the direct-roles call and the all-roles call, which pass false and true respectively. When the local is null I skip GetRolesForUser and leave roles null, and I guard each foreach with a null check. The labels "User roles:" and "All user roles:" are still written, just with nothing after them. An alternative would be to print a note such as "not a BXIdentity", but leaving the lists empty keeps the output format unchanged.

A test should cover three things. The impersonated identity must be the same before and after the method runs. A non-BXIdentity principal should produce output with empty role sections and no exception. A BXIdentity user should still list both direct and inherited roles exactly as before.